The player-account button on the Play window is positioned with hard-coded pixel numbers for button width and height. The same sizes are repeated across many menu windows. If the standard button size changes, these screens drift out of alignment. The sizes should come from one shared definition so every window stays consistent.

In GUIWindowPlay, the player-account button is placed with UtilityGUI.GetButtonRect at an x of SCREEN_WIDTH minus 190 minus 10 and a y of SCREEN_HEIGHT minus 60 minus 5. The 190 and 60 are the standard rectangular button width and height, written as bare numbers. The main, rate-popup and credits windows repeat the same literals, and the circular 95 size is repeated as well. Any future resize means hunting down every copy, and missing one puts the right-edge anchoring out of line.

I'll replace the literals with MyConst.BTN_WIDTH and MyConst.BTN_HEIGHT. MyConst already holds screen sizes and BTN_SIZE_CIRCLE, so it is the natural home. The 10 and 5 margins stay as they are, because they are spacing rather than button size. Those constants need to equal 190 and 60 so layout doesn't shift. A check should confirm the button's rect is identical before and after, and that it lines up with the More Games button on the main window, which uses the same offset expression.